Logging silently stops working when the tmpLog subfolder under the configured log path does not exist. Every write fails and is swallowed, so no log files appear at all. Logs should be written even on a fresh setup where that folder has not been made by hand.

The log writer builds a path from this.logPath, a tmpLog subfolder, the day's date in yyyy_MM_dd form, the log name and the extension. When the file does not exist, it calls File.Create and then opens the file for appending through FileIO.OpenFileStreamAppend. Nothing creates tmpLog. On a machine where that folder is missing, File.Create throws, the catch swallows the error, and every log line is lost without any sign. The existing comment even says this.

I'll call Directory.CreateDirectory for logPath plus tmpLog inside the branch where the file does not exist, just before File.Create. That branch runs about once per day per log, so the existence check is not repeated on every write. It is also harmless when the folder is already there, because CreateDirectory does nothing then. I'll update the comment to match.

The file path hardcodes a backslash after tmpLog while the folder path uses Path.DirectorySeparatorChar. That mismatch probably needs a look on non-Windows platforms, but I'm leaving it alone here.

A test should start from a log path with no tmpLog folder. It should write a log entry and check that the dated file exists and contains the entry. A second write on the same day should append to that file.